Dates are stored in UTC, but there is no common way to show one in the user's own time zone with the user's chosen pattern. Callers need one extension they can call on a raw query value (which may be null, DBNull, a DateTime or a string) that returns display text, or an empty string when there is no date. Without it, each caller converts and formats in its own way.

The extension class already has small string helpers and a GetTimeZoneInfo that resolves a zone id. Query values come in as object and may be DateTime, a string, null or DBNull. I'll add an extension on object that takes the zone id and a format. It returns the empty string for null and DBNull. It uses a DateTime as is and parses anything else with Convert.ToDateTime under the invariant culture. Then it runs TimeZoneInfo.ConvertTimeFromUtc and formats with the invariant culture, so the user's pattern comes out literally and the thread culture does not change separators or month names.

I call ConvertTimeFromUtc directly instead of adjusting the Kind first. That way a value of Kind Local throws, which the doc comment says matches DateConversionUtils, and it isn't silently shifted. Tests should pin down the null and DBNull result, a known UTC time shown in a non-UTC zone with an explicit pattern, and the throw on Local input.